In the HUD code, the indicator animation methods name a parameter `_keyState`. That reads like a private field, so anyone reading the body can mistake the argument for instance state. Parameters in these classes should follow normal parameter naming so the code is easier to read and maintain. Behaviour must not change.

`IndicatorsAnimation` takes the ignition key state as `_keyState` and branches on it. A value greater than zero sets the ammeter and diesel exhaust sliders. Zero while the engine is off puts the ammeter at `CalculatePercentageValue(33)`. Minus one calls `InitialState()`. The underscore prefix is what this codebase uses for fields such as `_descriptor`, so `_keyState` inside the body looks like a member. The fix is to rename it to `keyState` everywhere it appears in the method. It is an `internal` positional parameter, so callers probably pass it by position and need no edits, though named-argument uses are worth a quick search. Only the name changes, so the comparisons and slider values stay the same.

The needle-based sibling `IndicatorsAnimation(..., NeedleHandler)` has the same parameter and should be renamed in the same pass for consistency. The ignition handler's `num` local is also worth renaming to `keyState` to match, and `SetTransmision` can be corrected to `SetTransmission` in its definition and its subscribe/unsubscribe calls. Existing tests for the three key-state branches should pass unchanged.